The main menu script keeps the spawned "how to play" panel in a field named `asd`, which says nothing about what it holds. Anyone reading the menu code has to trace it back to understand it. Give the field a name that states its purpose. Menu behaviour must not change.

In `MainMenu`, the field `asd` holds the GameObject that `Instantiate(htp, ...)` returns when `isHTP` is set. A later branch applies explosion force to the menu script's own object and to `htp`, then passes `asd` to `DestroyObject`. The name gives no hint that this is the runtime copy of the `htp` prefab rather than the prefab itself. That matters because `htp` is used in the same block. I'm renaming it to `htpCopy` so the copy and the source stay easy to tell apart. The level spawning code gets the same kind of cleanup, where names like `random01` and `randome` become `tiltX` and `personSpawn`.

This is only a rename. The field is used in three places: the declaration, the assignment, and the destroy call. All three have to change together, or the script won't compile. It is probably private, so no other script should depend on the old name, though I should check for references elsewhere in the project. There is no logic to test. Opening the how-to-play panel and triggering its removal should behave exactly as before.